The shared library now exposes the requirement base page as RequirementForm, the list grid helper as GridPage, and the HTML encoder as utils.HtmlEncode. The old names reqr, list and SHtmlEnc are no longer what callers should use. The bug-to-requirement link page still refers to the old names, so it falls out of step with its sibling link pages. It should use the current names and render exactly as it does today.

The bug-to-requirement link page inherits from reqr. It builds its grid through a listlib field created as a new list, and it encodes cell text with utils.SHtmlEnc. The shared code is moving to RequirementForm, GridPage and utils.HtmlEncode. The sibling pages reqr_link_reqr, chkr_link_bugr, reqr_link_chkr and bugr_list_test_nw are being moved to the same names in the same pass. Leaving this page on the old names makes it the odd one out, and it probably stops compiling once the old names go away.

The fix is a straight rename. I change the base class, the type of listlib, and each encoder call inside getTdFieldValue. I am not adding a local alias or a wrapper around the old names, because every sibling page calls the new names directly and an alias would only keep the old vocabulary alive. The rest of the page still works through listlib members such as giWGTRCount and goWGRecordSet, so GridPage needs to keep those names. That needs a check against the new class.

Behaviour should not change. The code cell still links to showdetailreqr with the row count and gguid, and still adds the clip image when attachfiles0 is greater than 0. The outline cell still puts the full encoded text in the font title and shows a 50-character brief. I keep the order as encode first, then GetBrief, the same as before. A test should render one row with markup characters and a long outline, and confirm the link, the tooltip, the brief and the clip icon all match the old output.